The friend-add handling in the server query code uses placeholder local names like `bool0` and `name0`. They say nothing about what the values mean, so the Selvanex pair check and the "added successfully" notification are harder to read and review. Rename these locals to say what they hold. Behaviour must not change: the same exception and the same notification text should result.

Right now, when a pending connection exists, the code declares `bool0` and passes it as the out parameter to `userdata.GetThisSocialPair(SocialType.Selvanex, ...)`. It throws "Something is really very wrong" if that flag is false. Later it reads `pendingconnection.LocalSocialPair.GetDisplayName()` into `name0` to build the notification. The names hide the intent. The flag really means "the local user has a Selvanex pair", and the string is the display name of the friend just added. I'll rename them `hasSelvanexPair` and `addedName`.

I'm keeping this a pure rename. There is also a separate `name` local that calls `GetDisplayName()` a second time, and folding the two together is tempting. I'll leave that for now, because this change should stay mechanical and easy to verify. The new names must not clash with anything else in the enclosing scope, so I'll check the surrounding method. The same cleanup is going into the other files with similar placeholder names (`found2`, `response2`). No new test is needed. The existing behaviour should hold: the exception when the Selvanex pair is missing, and the "<name> added successfully" notification text.